Callers that only want the friends bar cache to start loading, or that just read the returned list, currently have to pass a callback to RequestFriends. The friends bar should be requestable without one, and the cache's call to get the social network API should resolve the game core consistently with the rest of the code.

RequestFriends takes a requestFriendsDelegate that every caller has to supply. Yet the method returns the List<FriendsBarItem>, so a caller that only wants the cached list, or only wants loading to start, still has to invent a callback. Giving the parameter a default of null keeps existing callers unchanged and lets the others omit it. The edge case is the null itself. The method begins by testing the _callback field, and I still need to check that storing a null callback, and calling it later when friend info arrives, is guarded and does not throw. I also need to check that a null request does not overwrite a pending real callback.

Separately, the user-data path calls Common.GameCore.getSocialNetworkApi(). The new code elsewhere calls GameCore.getSession() unqualified, so I'll write GameCore.getSocialNetworkApi() to match. I still need to confirm that GameCore resolves from this file's usings. A test should call RequestFriends() with no argument and check that it returns a list without errors when the friends data comes back.